Auto-aim in AimHelper throws a null reference when the current target has no AutoAimDataProvider and its targetObjectTransform is unset. Instead it should aim at the target's own position, the same fallback AimFactor already uses, so that partly configured targets don't break aiming.

Right now the aim vector is built from the provider's AimPosition when an AutoAimDataProvider is present. Otherwise it reads currentTarget.targetObjectTransform.position directly. The existing comment admits that field isn't null-checked here, unlike in AimFactor. So any target that skips both the provider and the transform field makes the camera-relative vector computation throw a NullReferenceException, and aiming stops for that frame.

The fix is to fall back to currentTarget.transform whenever targetObjectTransform is unset. That matches what the task says AimFactor does, so the two code paths pick the same point. I'll use the Unity truthiness check rather than a C# null operator, because a destroyed Transform compares as null only through Unity's overloaded equality. I also need to reword the comment.

A test should cover a target with no provider and no targetObjectTransform, and check that pos is measured from fpCamera to the target's own position. Targets that do have a provider or a transform should keep the same aim point as before.